When the application callout option for this screen comes back as a single character such as "y", setting up the screen fails instead of just leaving the client-side callout off. Separately, an error while building screen data for one tab is silently dropped, so nothing is reported. Both should behave predictably.

The second flag in strAppCallOut_Exe controls bClientEx, which decides whether GetScreenData emits the client-side "callout" element. The check calls Substring(1, 1) without looking at the length. A one-character option string is probably a legitimate way to turn on only the server hook, but Substring(1, 1) on it throws an out-of-range exception instead of reading as "off". I want a missing second character to mean the client hook stays off, so I'll test Length > 1 before the comparison. I prefer that to padding the string or catching the exception, because it keeps each flag's check independent. Null and empty strings are probably handled by the outer check already, and I should confirm that. The same unguarded pattern exists in the sibling screen's setup, so I'll fix it there too.

In GetScreenData, the try/catch in one tab case ends in break. Any exception from the work inside is discarded, and the method carries on as if it had succeeded. I'll change it to rethrow so that the caller or an outer handler can record the error, matching the whole-screen path in the other screen. I still need to check what sits above that switch and whether any later steps should be skipped on failure.

Tests should check two things. With option "y" on both screens, GetScreenData runs without error and emits no "callout" node. A failure inside that tab's data work should now surface as an error instead of disappearing.